When the saved XML for a tunnel element has no TunnelLineOffset entry, reading it wipes out the existing offset. The object is then left with a null offset, and Clone and ToString throw afterwards. A missing offset should leave the current value as it was, the same way Camber and DistanceAlongLine already behave.

The read method goes through XmlExtendedReader. For Camber and DistanceAlongLine it hands the current field value to ReadDouble as the default, so a missing element changes nothing. TunnelLineOffset is different. It is read with ReadObjectValue, which takes no default, and the result is cast straight to T3DVector and assigned. When the element is absent that assignment stores null, and later Clone and ToString dereference the null and throw. The existing comments already say so.

ReadObjectValue has no default parameter. So I read the value into a local, cast it with a direct cast, and assign it only when it isn't null. That keeps the overwrite-on-present behaviour and skips assignment on absence, matching the other fields. The comments need updating as well: the note that TunnelLineOffset has no default goes, and the warning about null is replaced with one saying a missing offset keeps the current one.

One thing I still need to check is whether ReadObjectValue can hand back a non-T3DVector object. If it can, the cast throws, and that behaviour stays as it is. A test should read XML that lacks TunnelLineOffset into an object that already has an offset, then confirm the offset is unchanged and that Clone and ToString succeed. A second test should confirm that a present offset still replaces the old one.